The form that builds a display from the current equipment item refers to its binding source, its inputs and outputs grid views and its property grid through long, meaningless field names. Nobody can tell which control a line touches without tracing the designer, and the same objects appear under the same unclear names in related forms. I want these references to read as what they are, matching the other forms. Separately, when a shape row is focused, the display's shape file should come from the same path that the shape loader records for that row.

Right now the form gets the current equipment from a binding source it calls HDGDFGNGENEOMKKGKHOKHDBCDDDKCKGLDENC. It walks two grid views, HHHJHOPHCNPOFCNDEEPKLJFIDEPCNLNALNAN for inputs and FGPBKJDAFMHKCILNIHNEJFFGEOMAEAEACKJE for outputs, from row 0 up to RowCount - 1, and keeps every non-null row it gets from GetRow. It reads the DisplayPropertyInfo from a property grid called DNHEMIPMBEJNEOHOECBADFHPGAEDJOCKPMNH. From context these are plainly the equipment binding source, the inputs and outputs views and the display property grid. So I am renaming them to equipmentBindingSource, gridViewInputs, gridViewOutputs and displayPropertyGrid. These are the names the related forms are adopting for the same objects, so the code reads the same everywhere.

I am not rewriting the loops. The bound of RowCount - 1 and the null check stay exactly as they are. An empty grid still produces an empty list, and null rows are still skipped. The tab control and the shape grid view keep their unclear names for now. Their roles are clear enough from SelectedTabPage and FocusedRowHandle, and I want this change limited to the fields that the other forms share. The renames also have to land in the designer partial and in every other use within the class. A stale reference would fail the build, which at least makes that mistake easy to catch.

The one behavioural change is in the focused-row handler. There the code sets dpi.ShapeFile from shapeFile.FullPathFileName. The code that loads the shapes fills ShapeFileInfo.Path with fileInfo.FullName and Folder with the directory name, and it does this for both the stock and the legacy lists. I can see that Path holds the full file path. I can't tell whether FullPathFileName is populated on every path, so I still need to check how that property is computed. Reading Path ties the display to the value the loader actually sets. The null guard stays: if the focused handle has no ShapeFileInfo, the previous shape file is kept. After that the property grid is still refreshed and the mode is reapplied.

For tests, I want to focus a row in the stock list and check that dpi.ShapeFile equals the full path of that file. Then I want the same check for a legacy shape, since both lists are filled the same way. I also want to focus a handle that returns null and confirm ShapeFile is unchanged. For the collection step, a grid with no rows should give an empty input list and an empty output list.